On the location-permission step of the entry flow, the link that shows the reboot help does not open a working dialog today. Users on affected phones need to see the two reboot videos shipped inside the app, close the dialog, and come back to the same permission screen.

Today, after agreeing to the consent popup, the user lands on the page showing GCLocationPermissionBody, and it has a show_hi_reboot_link view. Tapping it should bring up a dialog with the reboot videos. That dialog and its close button, reboot_close_button, still need to be wired up, or checked where they already exist. The videos come packed with the app rather than fetched, so the dialog works offline and has nothing to load first. Closing the dialog must dismiss it and must not move the flow forward or finish the activity. I also need to check that the video views are released when the dialog goes away.

The test pins this down from start to end on the fake Phone. It agrees to consent and waits for the permission text. Then it clicks the link, waits for the last dialog to show its close button, and clicks that. Finally it waits until Host.Dialogs is empty while TopActivity is still EntryFlowFragmentActivity, and checks that the permission text is shown again.